The ProjectData parsers no longer build against the current DOM wrapper. Its DomNodeType enum spells its members differently from the names this code still uses: Element in some places, DomNodeType_ELEMENT_NODE and DomNodeType_TEXT_NODE in others. Every parser must compile again, and element and text detection must keep working as before.

In this file, both FromBskXml overloads guard on DomNodeType.Element. A null node or a non-element node returns early, so the current values are kept. The enum now names its members ntELEMENT and ntTEXT, so these references no longer resolve. Sibling ProjectData files use a third spelling, DomNodeType_ELEMENT_NODE and DomNodeType_TEXT_NODE, in FromBskXml, in the tag-name helper and in GetTextFromElement. I am moving every one of them to ntELEMENT and ntTEXT instead of adding alias members to the enum. That keeps one spelling across the codebase, and the enum probably belongs to the wrapper rather than to us.

Only the constants change. The null short-circuit and the early return stay as they are. So does the non-short-circuit & in the tag-name helper, which still reads NodeName on non-element nodes and throws on a null p_node. I still need to search the other files for leftover old names. The test should feed FromBskXml a null node, a text node and an element, and check that GetTextFromElement concatenates only the text children.